When the server can't be reached, clicking "change password" or "send verification code" on the reset-password form never returns. Each failure sets the HTTP fallback flag and calls the same handler again, endlessly. Retry at most once, then log and return.

Right now both catch blocks in the reset-password form, the one in buttonChangePassword_Click and the one in buttonGetRegiste_Click, set Public.IShttp to true and call their own handler again. That second attempt probably goes over plain HTTP. If it fails too, it lands in the same catch, sets the flag again and recurses. Against a dead server the loop never stops and probably ends in a stack overflow. The flag is already the signal that the fallback has been tried, so I only take the retry path when IShttp is still false. Logging stays unconditional, so both failures are recorded. I'm not adding a retry counter because the flag already holds that state.

One edge case: if IShttp is already true before the first click, nothing is retried. Other places that use this pattern probably need the same guard and should be checked. A test should point the form at a closed port. For each handler it resets IShttp to false, calls the handler, and asserts that the call returns with IShttp set to true. The test restores the URL and the flag afterwards.